When the card-back screen is opened from the shop, the back key does not return the user to the shop the way it does on every other screen. The card canvas should get its own back-key state, so that Escape behaves predictably there too.

Today sceneState covers 0 to 6. EnableBuyCard shows cardCanvas and hides shopCanvas, but it never changes sceneState, so the value stays at 6 (shop). Pressing Escape then runs the shop branch while the card canvas is what the user sees. The back-key result probably ends up wrong or leaves both canvases in an odd state.

I will add state 7 for the card canvas. EnableBuyCard will set it, and DisableBuyCard will put it back to 6, since that method shows the shop again. I'd rather do this than reuse state 3 (card-back shop), because that value already means a different screen. The Escape handler needs a branch for 7, and I still need to check whether it should call DisableBuyCard. The M9_BackKey theory gets a case: ShopButton, then EnableBuyCard, should report cardCanvas open with state 7. The summary that lists states 0 to 6 also needs updating.